In OtherPlayerController, the local variable that holds the player's position when a hat is thrown is misspelled as "vetor3". The typo appears both in the "throw" action handling and in CastHat. Please correct the spelling so the code reads cleanly and is easier to search and maintain. Hat-throwing behaviour must not change.

In two places, the "throw" branch of the action handling and the CastHat method, the code reads gameObject.transform.localPosition into a local Vector3 named vetor3. It then uses its x and y to place the instantiated hat one unit above the player at z of -5. The name is just a misspelling of "vector3". That makes the code look careless, and a search for "vector" will not find it. The variable is scoped to each block, so renaming it touches only its declaration and its two uses in the Instantiate call, once per site. Nothing outside this file can refer to it.

I could rename it to something more descriptive like position, or pull the duplicated hat-spawning code into one shared helper. Both would be reasonable follow-ups, but they go beyond a spelling fix and would make the change harder to review. So I keep to the correct spelling of the existing name and leave the duplication alone. The loading of hat from Resources, the trigger setup and the AddForce direction based on IsLeft stay exactly as they are. No test is needed beyond checking that the project still compiles and that a thrown hat still appears at the same offset and moves in the same direction.